In the DOSped controller and the other CDM entity controllers, a DELETE on the root route honours reload=true, which is the default. After the delete, the controller tries to reload a record that no longer exists. Deletes should return the posted model without reloading. A save whose model has no root rows should also skip the reload, rather than querying with an empty filter.

Right now Delete hands its reload argument straight to save with ChangeAction.Delete. After model.Save, save skips the reload only when reload is false, so it returns the model with a null Ve. Otherwise it goes on to load the entity again, probably from a filter built on the root rows. On a delete those rows are gone from the database, so the reload returns nothing useful or fails. The same problem comes up when model.DOSped is empty, because there is nothing to build a filter from.

I'll keep the reload parameter in Delete's signature so existing callers and URLs still bind, and always pass false for it. In save I'll also return early when model.DOSped.Count is 0. That check covers other callers as well, not just deletes. The same two edits go into every sibling controller, each using its own root collection. A test should check that a delete with reload=true returns the posted model with a null Ve, and that a save with no root rows does not attempt a reload.